Items dropped from a killed target always seem to land at the same offset around it instead of being scattered in a random direction and distance. Drop placement should vary each time. The same 0-to-1 rolls for dodge, critical and guard chances should also be real fractional values, not whole numbers.

In DamageComponent the drop point starts as a forward vector, is rotated around Vector3.up by 360 times a roll from Utils.CountRoundRandom(0, 1), and is then scaled by -3 plus four times a second roll. Both calls pass integer literals, so overload resolution probably selects an integer version that can only give whole numbers, most likely always 0. That would leave the rotation at zero and the scale fixed at -3, which fits the symptom. The dodge, critical and guard checks and the DropTextItemMediator jitter pass the same integer arguments, so their chances probably collapse to all-or-nothing.

The smallest fix is to pass 0f and 1f at every call site so the float overload is used. Changing the integer overload itself could break callers that really want integer results. I need to search the project for any remaining CountRoundRandom(0, 1) calls and check whether the float overload includes its upper bound. A test should confirm that many drop points cover many angles and that the scale stays between -3 and 1.